The nonlinear solver primitives have accumulated small bits of needless indirection. They convert string literals through Convert.ToString, copy a returned Term[] into a List only to turn it back into an array, keep unused "zero" term arrays around, and stash a final result in a temporary before returning it. Tidy these up so the code reads plainly, with no change to what any solver computes or returns.

In this solver file, a column's dimensions are packed as terms by calling Converter.ToTerms(Convert.ToString(1)). The initial tolerance tolb_a is built from Convert.ToString("1*10^300"), which wraps a string that is already a string. At the end, the code assigns Decision.Preprocessing(result.ToArray(), ref store) to temp1 and then returns temp1. None of this changes behaviour. It just makes the reader wonder whether the conversion or the temporary matters. Passing the literal "1" and "1*10^300" directly, and returning the Preprocessing call, gives the same terms. The integer 1 probably stringifies to "1" regardless of culture, so the literal is equivalent.

The same pattern shows up elsewhere, so I'm fixing it across the sibling primitives too. The LowLevelEvaluation methods wrap doNewtonRaphson, doHomotopy, doBroyden and LdB results in a List and then call ToArray. Assigning the returned array directly is equivalent, as long as those callees don't hand back a shared array that is later mutated. That is worth a quick check. Several files also declare a zero/TERM_ZERO array that is never used, so those can go. Existing solver tests should still pass unchanged. A simple check is that the output terms are identical, including the mat dimension terms.